The web controllers, the chat hub and the watch-layout view no longer agree with the enum members defined in Core. Each still uses its own older spelling for chat, nickname, stream-type and user-lock values, for example `ChatSetting.Open`, `ChatSetting.Moderator`, `ChatSetting.TALRERIOGroup`, `NickNameSetting.Required`, `StreamType.Private` and `UserLockType.IPAddress`. As a result the web project does not build. Bring these references in line with Core's enums without changing behaviour. Anonymous viewing, nickname selection, password gating, chat setup and the IP lock should work exactly as they did before.

This controller compares project settings against enum members in several places. These include the IP lock check in the watch action and the chat loading done whenever the chat setting is the open or group value. They also include the anonymous entry path, which redirects on `StreamType.User` and `StreamType.Private`. The password gate depends on `ChatSetting.Archived`/`Open` and `NickNameSetting.Required`. The choose-nickname handler tests `NickNameSetting.None` and `ChatSetting.Open`, and the login form repeats the `ChatSetting.Open` check. None of these names match what Core now declares, so the file fails to compile. The hub and the compiled view are out of step in the same way, and each uses its own vocabulary (`Moderator`/`Everyone`, `Private`/`TALRERIOGroup`).

The Core enums are the reference, so I will map each old name onto the Core member with the same meaning. For chat, the private or moderator-only value becomes `PrivateChat`, and the open, everyone or group value becomes `GroupChat`. That means `Archived` becomes `PrivateChat` and `Open` becomes `GroupChat` here. For nicknames, `Required` becomes `Default` and `None` becomes `HiddenNick`. For stream types, `User` becomes `UserAccounts` and `Private` becomes `UserAccountsWithIndividualStreams`. The lock value becomes `IPAddressLock`. The `Default` to required mapping is the least obvious one. Before I rely on it, I need to confirm in the Core enum that `Default` really is the setting that forces a visitor to pick a nickname.

I could add obsolete aliases to the Core enums, or rename Core back to match the web side. Either would spread the inconsistency further, because three files already use three different vocabularies. Renaming at the call sites gives one set of names everywhere. There is also storage to consider. These settings are probably persisted as integers in the schema created by the initial migration. If so, renaming members is harmless only if their underlying values are unchanged, and that needs a look in Core.

I will also import `FenveDex.Core.Localization`, as the hub does. `Strings.Get` in the login action probably resolves from there now. The comments near the password gate still talk about "Archived or Open" and "Required". They will read oddly after the rename, and I should reword them so they don't mislead.

There are edge cases in the compound conditions. Under the password rule, the anonymous password is checked on the watch page unless chat is private or group and the nickname setting is `Default`. In that case it is checked on the choose-nickname form instead. If I swap the mapping, the password is enforced twice or not at all. In the choose-nickname handler, the nickname-reuse-by-IP branch runs only for group chat when nicknames are not hidden. A hidden-nickname user gets a generated name, which reads `user.Key` before saving. The whitespace-name rejection applies to every setting except `HiddenNick`. Other files that reference these enums probably need the same treatment, and the compiler will point them out.

Tests should pin down the mapped branches. A `UserAccounts` project on the anonymous route should redirect to `/play/{projectKey}`, and a `UserAccountsWithIndividualStreams` project should redirect to `/login`. A group-chat project with `Default` nicknames and a password should defer the password to the nickname form. A project with a password but a different chat setting should challenge on the watch page. Choose-nickname should return the "Please add a nickname" error for a blank name unless the setting is `HiddenNick`. A non-admin whose stored IP differs should see `LockedAccount` under `IPAddressLock`.